Key tip tooltips are configured differently at every ribbon call site. Here they are set through ImageDrawed, setByParent and Enabled, and elsewhere through cryptic or mismatched members. Key tips should look and behave the same everywhere: centered text, kept visible until dismissed, and dimmed when their command is disabled.

At this call site the JNSDD key tip is set up with ImageDrawed = true, setByParent = true and Enabled taken from item.ParentAsCommandBase.IsEnabled. It is then shown at the screen point from GetKeyTipLocation, and that Enabled value is passed on to JNSCO. Other call sites reach the same settings under different names. Some use opaque calls like a(true), c(true) and aje. Others use FocusOnShow, Focused, Mode or IsKeyTipMode. A few pass a ribbon or owner object where a visual style is expected. The meanings clearly line up, but nothing enforces it, so the tips probably drift apart in how they center text, how long they stay up and how they look when disabled.

I am moving every call site onto one vocabulary: CenterText, Persistent and IsEnabled, with Show, on a constructor that takes a VisualStyle and a ColorScheme. This is better than keeping aliases, because the old names would stay visible and keep hiding what they mean. This site needs only a rename. The Show call and the JNSCO construction stay as they are, except that JNSCO now reads IsEnabled. A test should check that a disabled command's key tip shows dimmed, that JNSCO gets the same enabled state, and that the tip stays visible until key tip mode ends.